Bus stop lists built from the database come out wrong. Latitude and longitude are read from the wrong columns, and the stop's integer field does not line up either. Depending on the data, this gives misplaced stops or a parse exception. Both places that turn query results into bus stop objects need to read coordinates and the integer value from their correct columns, so that the stops show up where they really are.

Both loops build a `BusStopDTO` from each DataTable row. They pass columns 0 and 1 as strings, float-parse columns 2 and 3, and int-parse column 4. The result set the queries return probably has an extra column at index 2, perhaps an address or description, that sits between the name and the coordinates. If so, the current code parses that text as a float, which fails or returns nonsense. It also reads latitude as longitude and pulls the integer from the wrong field. The fix is to shift the three numeric reads to columns 3, 4 and 5. Columns 0 and 1 stay as they are. Both loops need the same fix, the one filling `dt` and the one filling `dt1` through the adapter.

Reading by column name instead of by position would hold up better if the schema moves again. But the rest of the method uses positional indexing, so I'm keeping that style and moving the indices. I still need to check the SELECT statements or the table definition to confirm the column order, because if either query selects specific columns, the indices have to match that list. A test should load a known stop and assert that its latitude, longitude and integer field equal the stored values.